A defective-item line in the view models keeps only copied values, so once one is built there is no way back to the defective-item row it came from. Screens that act on a chosen line, such as updating or saving that row, need the original row. The line should be built from a defective-item row and keep it.

Right now DefectiveItemViewModel has two constructors in the generated class: an empty one and one that takes an untyped object and calls CopyFrom on it. Nothing keeps the source, so a caller holding a selected line cannot reach its DefectiveItem. I want to move both constructors into the hand-written partial next to the other view-model extensions. There the second constructor takes a DefectiveItem, stores it in a readonly field and still calls CopyFrom, and GetDefectiveItemEntity returns it. The parameterless constructor stays and leaves the field null, so callers must handle that. Typing the parameter to DefectiveItem means any caller that passes some other object will stop compiling, and I need to check every such call site.

The parent view model that holds DefectiveItems also gains ProductId, Comment, SkuExtended and InvStoreQtyId. In the same file I drop the SpeedMenuFormViewModel.RebuildSpeedMenu partial, and its callers still need a look before it goes. A test should build a line from a DefectiveItem, confirm the copied values, and confirm the same instance comes back.